The main form's Ctrl+0/1/2 history shortcuts are hard to read and maintain. The key constants are built from an odd mix of Space, ShiftKey and mouse-button flags, and the KeyDown switch repeats those expressions instead of using the constants, so a reader has to work out the arithmetic to see which keys are meant. The entry-app file name is also hard-coded in the usage text and the "file not found" warning, and unused exception variables raise compiler warnings. I want this cleaned up so the code states its intent plainly, with no change in which keys trigger re-execution.

Today `c_d0` is `Keys.Space | Keys.ShiftKey | Keys.Control`, and `c_d1` and `c_d2` add `Keys.LButton` and `Keys.RButton` to that. In `main_form_KeyDown` the cases for the digit row repeat those expressions instead of naming the constants, and a comment has to explain that they match `c_d0` through `c_n2`. Numerically Space (0x20) plus ShiftKey (0x10) is 0x30, which is `Keys.D0`. Adding LButton (1) gives `D1`, and adding RButton (2) gives `D2`. So the shortcuts already work as Ctrl+0, Ctrl+1 and Ctrl+2 on the top row. The spelling just hides that, and anyone reading it would think Shift or a mouse button is involved.

I'll define the constants directly as `Keys.D0 | Keys.Control`, `Keys.D1 | Keys.Control` and `Keys.D2 | Keys.Control`, and make the switch use `c_d0`/`c_n0`, `c_d1`/`c_n1` and `c_d2`/`c_n2` as case labels. `const` values are legal case labels, so this compiles, and the comment about matching values is no longer needed. The KeyPreview note stays. I'm deliberately not moving to separate checks on `e.Control` and `e.KeyCode`. Matching the full `KeyData` means extra modifiers such as Ctrl+Shift+1 don't fire, and I want to keep that behaviour exactly.

The bounds checks stay as they are. Index 0 breaks when the history list is empty. Index 1 needs `Items.Count` above 1, and index 2 needs it above 2. Each successful branch sets `e.Handled` and calls `re_exec_btn_Click`.

The literal "dorvalia_app.xml" appears twice: in the `-e/--entry_app` usage line and in the "file not found" MessageBox. It should come from the setting that holds the app file name, `Setting.app_filename`, so the text can't drift from the file the loader actually looks for. I still need to confirm that `Setting.app_filename` exists and is accessible here, and that its value is the same name the loader opens. Otherwise the message would change. The `{{ }}` escaping in the usage format string stays as is.

Two catch blocks declare variables they never use: `ioe` for `InvalidOperationException` and `ee` for `OutOfMemoryException`. Dropping the names removes the warnings without changing what is caught. Alongside this, in other files, I'm tidying the schema and sample stream variable names to `schema_stream` and `sample_stream`, and replacing the `default(...)` initialisers in `preload_file_path`. For those, the compiler's definite-assignment checks need a look after the edit.

For tests, I'd pin down that `c_d0`, `c_d1` and `c_d2` are equal to the old flag combinations, so the key bindings are provably unchanged. A KeyDown test should check that Ctrl+1 with only one history entry does nothing and leaves `Handled` false, and that Ctrl+2 with three entries selects index 2.